When a driver runs on a dedicated thread through the thread adapter, tearing the adapter down only stops the driver and never disposes it. The driver's resources are therefore never released. Disposing the adapter should dispose the driver, and that should happen on the driver's own thread, the same thread it was created on. That thread is the reason the adapter exists.

Right now the adapter's Dispose marshals a call through driverProxy.Invoke to the driver's Stop, cast as IStartableElement. A comment notes plainly that the driver itself is not disposed there. So anything the driver holds that only Dispose releases stays alive after the run-time is switched off. The fix is to marshal driver.Dispose through the same proxy instead of Stop. I'm keeping it inside driverProxy.Invoke rather than calling Dispose directly from whatever thread tears down the adapter. Drivers that depend on thread affinity must clean up on their own thread. I'm assuming the driver's own Dispose takes care of stopping, so Stop isn't called separately. That probably needs a check against the driver base class.

For the test, the add-on probe currently hands back source.CreateDriver(). I'll have it build its own driver instead: a subclass of DeviceSimulator.SimulatorDriver that reimplements IDisposable, records Thread.CurrentThread.Name in a new static DriverDisposedOn, and then calls base.Dispose(). After IsRunTime is set to false, the test should assert that DriverDisposedOn equals "DriverThread". That pins down both that dispose happens and which thread it runs on.